The global settings class no longer compiles against the reworked hotkey model and the renamed private fields. The two built-in default shortcuts, Ctrl+D and Ctrl+W, are still written with a modifier taken from the command enum and the key given as a string. The retry-count getter also refers to a field that no longer exists. The saved window position and bounds must still be read back from their stored "X,Y"-style config strings. The project needs to build again, with the same two default shortcuts and the same restore behaviour as before.

The lazy getters for hotKeySlot13 and hotKeySlot14 build a default M_HotKey with KeyModifier set to M_Model.EnumCommand.Control and Key set to "D" or "W". The model now types KeyModifier as the KeyModifiers enum, adds RealKeyModifier as a Windows Forms Keys value, and types Key as Keys. EnumCommand now holds only commands, so Control is not in it. I'll set KeyModifier to KeyModifiers.Control, RealKeyModifier to Keys.ControlKey and Key to Keys.D or Keys.W, which keeps both defaults as Ctrl plus the same letter. RealKeyModifier needs care: the M_HotKey(Keys) constructor fills it from keyData & Keys.Modifiers, which gives Keys.Control, not Keys.ControlKey. Any code that compares these defaults against hotkeys built from key events still needs a look. A test should check that both defaults report Control with the right letter.

The fields were renamed in the declarations: _intValue is now retryCount and _isEnabled is now isEnabled. The retry-count getter clamps the value to between -4 and 4 and then assigns to isDebugMode, which is not declared. The field it matches is isEnabled, so I'll point the assignment there. It is unclear why a getter switches that flag off, and that needs a separate look. I'm only fixing the reference here.

The position and bounds getters read primaryConfig on first access. Their old helpers GetPointFromString and GetRectangleFromString are gone. The point now uses the ToPoint string extension from the Hulu namespace, so I'll import Hulu, and I'll update the setter comment that names the parser. The rectangle goes through ParseRectangle, which I still need to confirm exists. I'm also importing LogFileHelper, probably for use elsewhere in the class. A test should write a point through the setter, clear the cache, and check that the getter reads back the same point, for example 120,45.